On Mono, picking a student right after another leaves the tests list's column header blank, so the Tests panel shows no headers. The header should always be drawn when the panel appears after a student is selected. Without it, users cannot tell what the columns are.

Right now PopulateRegisterChildDataListView fills RegisterChildDataListView while its panel may still be collapsed. Only after the DataSource and count label are set does it uncollapse Panel2 with Panel2Collapsed = (personId = 0). Under Mono, a list filled while hidden and then shown within the same click leaves its header unpainted. Calling Invalidate or Refresh afterwards is the other route, but that works around the redraw rather than avoiding the state Mono gets wrong. So I plan to set Panel2Collapsed first, from personId alone, and then fill the list. With personId of 0 the panel still collapses and the list is still emptied. I'll also put the reason in the summary comment so the order stays as it is.

The test needs to reproduce the sequence: select "Ray", then "Lee-Hall". Then it pumps Application.DoEvents for a short while so painting happens. After that it copies one screen pixel near the top-left of RegisterChildDataListView and asserts that the pixel differs from the list's BackColor, which means header chrome was painted.